Building an XglModelNode tree takes one statement per child, plus temporary variables for every level, so nested import schemas are long and hard to read. Parents should accept one or several children and allow a whole model to be written as a single nested expression.

Today Add is void. It skips a null child, links a non-null one under this node, and calls BuildPath on it. Nothing can be chained, so each level of the schema needs its own local. I'll have Add return this, meaning the parent and not the child. That way a nested expression like a new node with its children added yields the subtree root, which can be passed straight into an outer Add. A params overload that calls the single Add for each element, in order, lets several siblings go in one call. Null elements are still skipped, but a null array would throw. A bare Add(null) may become ambiguous between the two overloads and probably needs a cast.

Because the return value is the parent, any caller that assigns the result expecting the child would silently get the wrong node. The import-schema builders assigning to xEfs and xSzv have to be rewritten to hold the child explicitly, and other callers still need a look. Tests should check that Add returns the same parent instance, that children keep the order given, that each one gets BuildPath, and that nulls are ignored.